The calendar control in ZALDETIA.WinControls leaks GDI objects. Each paint of the title and the day cells leaves string formatting objects undisposed. Each time the Font property is set, the old copied font is left undisposed, and the stored font is never released when the control is disposed. Over a long session these leaked handles pile up. Every GDI resource the control creates should be released as soon as it is no longer needed.

The paint helpers already dispose fontBrush, backBrush and gridPen, but they never dispose the StringFormat `sf` that each one builds for centering text. So every repaint leaks one StringFormat per routine. The Font setter stores a private copy (new Font from family, size and style) so that later changes to the caller's font can't reach the control. Each assignment overwrites `font` without disposing the previous copy. The control's own Dispose(bool) only releases `components` and never touches `font`. Since the control owns that copy, it has to dispose it.

I'll dispose `sf` next to the other disposals in both routines. In the setter I'll keep a reference to the old font, build the new one, and only then dispose the old one, so nothing is disposed while it is still in use and a failure building the new font leaves the old one intact. In Dispose I'll release `font` inside the disposing branch, with a null check since it may never have been set. Whether anything else reads `font` after disposal probably still needs a look. A test should set Font repeatedly and repaint many times while checking that the process GDI handle count stays flat.